When a resource download is cancelled, the retry loop still treats the cancellation as an ordinary failure and keeps logging failed attempts and waiting between them. Cancelling should stop the download promptly and surface as a cancellation, not as a retried error.

Right now the download loop makes up to maxRetries attempts, and a bare catch of Exception swallows everything, OperationCanceledException included. When the caller cancels, each attempt throws at once, gets logged as a failure with lastError set, and then sits through an uncancellable Task.Delay(1000) before trying again. So cancellation costs extra seconds, spams the log and ends up as a plain failure result rather than a cancellation the caller can recognise.

I'll add an exception filter so the catch skips OperationCanceledException only while cancellationToken.IsCancellationRequested is true. That way it propagates. Checking the token matters, because HttpClient can raise a TaskCanceledException on timeout, and that should still be retried. I'll also pass the token to Task.Delay, so a cancel during the pause throws immediately. That delay sits inside the catch block, so its exception simply escapes. I'll update the comment too. A test should check that cancelling mid-download throws promptly without more attempts, and that a timeout-style cancellation with the token not cancelled still retries.